The test helpers cover only part of what the script host does. A test can load a script only as a list of handler members, which the helper always wraps into a bundle. So there is no way to check how the host handles raw bundle JavaScript: a bundle that defines no bundle object at all, or a bundle without the ES module marker. The test-side engine factory's name also gets in the way of tests that build an engine directly, with no host.

Today `TestHost.Load` always runs its members through `Bundle(...)` before it calls `LoadBundle`. Tests therefore only ever hand the host well-formed bundles. I want a `LoadJs(key, js, ps, args)` helper that passes the JavaScript text straight to `LoadBundle`, under the same `key + ".js"` name, with `created: true` and the factory params and args passed through. It uses named arguments rather than copying `Load`'s positional list, so group, self and the other flags take their defaults. `Load` itself keeps its behaviour. Tests should pin down two cases. Text that never defines the bundle, such as a bare `var x = 1;`, should raise a `JsScriptException` whose message contains ReferenceError. A non-module bundle should see its factory parameter, so `player` logs `p1`, while its `onCreated` never runs because only `default` is exposed.

I am also renaming the static factory `Engine` to `Engines`. `TestHost` exposes an engine member that tests reach as `h.Engine`, so a type of the same name is probably confusing next to it, or clashes with it. The host constructor's call needs updating to match. One new scheduler test then builds an engine with `Engines.Create(engine)` and no host at all.